Deactivating a session activity (and similar records such as commissions, programmings, setting projections and GUI type functionalities) is a one-way trip. SetActiveById and SetActiveByCode resolve the record through the active-only lookup, so an inactive record comes back NotFound and can never be switched back on. Reactivation should work for any record of the current tenant. Ids or codes that don't exist, or that belong to another tenant, should still report NotFound.

SetActiveById currently calls GetById, and SetActiveByCode calls GetByCode. Per the GetById doc comment, both filter on the current tenant's Eid and on Active, and both throw NotFound when nothing matches. That filter is correct for reads, but it makes the toggle useless in one direction: setting active to true on an inactive record always fails before Active(item.Id, active) is reached.

I won't loosen GetById or GetByCode themselves, because other callers rely on them hiding inactive records. Instead, the toggle methods will do their own lookup through GetFilteredAsync. The predicate will match on Id (or on SessionActivityCode) and Eid but not on Active. The lookup takes FirstOrDefault and throws the same ApiException NotFound on no match. The tenant scope stays, so another tenant's record still reads as missing. If several records share a code, the first match is toggled, and that can now include inactive ones.

The doc comments on the toggle methods need rewording, and the GetById doc comment should narrow to "GetBy lookups". The same change goes into the sibling services with the same pattern. Tests should pin down several cases: reactivating an inactive record by id and by code succeeds, deactivating an active one still works, an unknown id or code throws NotFound, and a record with a different Eid throws NotFound.